On the feed item link tab, a single mouse press on the gridFeedItemLink grid reaches the core's grid mouse-down handling more than once, so the right-click menu logic runs twice. Each press should be handled exactly once, as on the other tabs.

The constructor of the feed item link control subscribes gridFeedItemLink_MouseDown to gridFeedItemLink.MouseDown alongside its other grid events. The handler passes the press on to core.OnGridMouseDown, which drives the right-click menu. The same handler is probably already attached where the grid is built, likely in the designer code. That should be confirmed before changing anything. If so, the extra subscription makes every press call the core twice. I will remove the constructor's MouseDown line and keep the other wiring, including BeforeMouseDown, as it is. I would not add an unsubscribe-then-subscribe guard, because that hides the duplication instead of removing it.

The existing theory test GridMouseDown_APressReachesTheCoreOnce already checks this for the ad, dynamic ads and callout text tabs. I will add an InlineData row for UcFeedItemLinkTab_GridView, gridFeedItemLink and gridFeedItemLink_MouseDown. The test builds the control as it really is and should pin down that one press reaches the core exactly once, neither twice nor zero times.